When UI code looks up a node with the path-based Find helper on a Transform, the Text labels under that node still show their raw multi-language keys. Callers need a way to ask for those labels to be translated into the current language at lookup time, so screens don't show untranslated strings.

Right now `Find<T>` resolves the child either by direct path or, when `isRecursively` is set, through `FindRecursively`. It returns null if nothing is found, and otherwise returns the GameObject, the Transform or a component. It never touches text content. Any panel built from prefabs whose labels hold language keys has to translate every Text by hand after the lookup. That is repetitive and easy to forget.

I'll add an optional trailing flag that defaults to false, so existing callers and their positional `isRecursively` argument keep working. When the flag is set and the child exists, I walk `GetComponentsInChildren<Text>(true)`, including inactive ones, and replace each text with `Lang.Get(text.text)`. This happens before the type dispatch, so it applies whatever T is. One caveat is that calling Find twice with the flag on the same node would translate already-translated text. `Lang.Get`'s handling of unknown keys probably needs a look. A test should check that labels under the found node, inactive ones included, come out translated, that the null path is unchanged, and that nothing changes when the flag is off.